The tolerance for a level variant that has no probe file of its own is being taken out of Lightmap_Controller, together with similar fallbacks elsewhere. The tool test suite still has a case asserting that tolerance: the lightmap and skybox still switch and the existing baked probes stay untouched. That case now describes behaviour the code no longer promises, so the suite should stop asserting it.

T4_WithoutItsProbeFileAVariantStillSwitchesTheLightmapAndSkybox builds a Lights root with a Night child and a controller holding one Night LightmapSet with a skybox and an intensity lightmap. It seeds a single light probe whose first coefficient is 0.5 and calls LoadLM("Night"). It then asserts that lightmapFar is that texture, RenderSettings.skybox is that material, the probe still reads 0.5, and Errors is empty. It passes only because the probe loader checks the deserialized BinaryLightProbes for null and skips the assignment. Once that check is gone, the loader reads data.ProbesValues regardless, so with no resource for this scene and variant the case cannot hold.

I am deleting the test rather than rewriting it. Turning it into an assertion that a missing file throws would pin down an accident instead of a contract. Whether the lightmap and skybox get applied before the probe step runs depends on the order inside LoadLM, which I would still need to check. The SphericalHarmonicsL2 storage test next to it stays and keeps covering the probe format. The matching missing-script case in ScriptTests goes for the same reason.